The cart page computes its grand total in two places: once when the page refreshes, and again after the cart changes. Each place has its own copy of the parsing and formatting logic, so a later fix to one could leave the other wrong. The total shown under the list should come from one place and always match.

Right now, when the cart is non-empty, the refresh path hides the empty-cart image and title and enables MySendButton. It then loops over MainPage.Cart, splits each Product.Total on a space, parses the first part with float.Parse and sums the values. It writes the sum plus " دينار" into TotalText. The second path, in the else branch after an item changes, does the same with a LINQ Sum one-liner and no comment. The two copies compute the same thing today, but any later fix to the parsing, such as culture handling, or to the unit text would have to be made twice.

I'll move the loop and its explanatory comment into one static helper that returns the formatted string, and have both sites assign its result to TotalText. I'm keeping the explicit loop rather than the Sum form so the comment about the "amount unit" format stays with the code. The behaviour doesn't change. float.Parse still uses the current culture, and an empty or malformed Total still throws as before. A test should check that a cart with "12.5 دينار" and "2 دينار" gives "14.5 دينار" from both paths.